The horse-racing printing test currently wipes the shared print-output directory before it runs and deletes the paint log partway through. That breaks anything else using the same folder, for example other tests or game instances running in parallel. The test also assumes the only printout present is its own, so any leftover or concurrent output makes it fail. The test should leave other output alone and identify only the ticket and log entries its own bet produced.

Right now the test deletes World.PrintOut recursively before creating the World. It then waits until Printed() returns exactly one file and takes that file as the ticket. Later it deletes paint.log so that, after PrintingManager.Instance.PrintBarcode(), the whole log is expected to start with "printed ". Each of these steps assumes the test owns the directory. If another run or another test is writing there at the same moment, the delete destroys that output and the count check fails.

My plan is to stop deleting anything. Just before clicking 7 twice and pressing BTN_BET I take a snapshot of Printed(). The test's ticket is then a new entry not in that snapshot, which I filter further to entries that contain Application.dataPath followed by "/". That filter is my guess at how to tell this instance's output from another instance's, and it depends on the printed path including the data path. I should check what Printed() actually returns before relying on it. The wait condition becomes "my ticket exists" rather than "exactly one file". For the paint log, I record its current length, or 0 if the file does not exist yet. After PrintBarcode() I check that the text appended past that offset starts with "printed ".

There are edge cases. The log may not exist before the call. Another writer might append between my read and my check, which offset-based reading only partly covers. The ticket-content, barcode-decoding and input-focus assertions stay as they are. What the test should pin down is that this instance's ticket and log entry appear correctly without removing anyone else's files.